On the product bundling form, the bundle amount I type gets overridden. It is capped at the bundled product's current stock, so with no stock it snaps to 1. A decimal entry like "4.0000" is also not kept. The amount should stay as entered, and the fee should follow it, because the bundle is being produced here. Separately, saving the bundle can commit even when one of its transfer items failed to save. That should cancel the whole operation instead.

The amount handler reads txtSplitAmt with Utils.GetInt and also reads lblCurrentBalance. It clamps the amount down to that balance first, then raises anything at or below 0 to "1". The clamp is the wrong rule: the bundled product is what this form creates, so its current stock should not limit how many are made. With a stock of 0 the clamp produces 0 and the lower bound turns it into 1. Reading with GetInt is probably also why a formatted value like "4.0000" does not survive. I'll switch to Utils.GetDecimal, drop the balance clamp, and keep only the rule that a zero or negative amount becomes 1. A test should set the box to "4.0000" and check that the text stays "4.0000" and that lblSplitFee reflects that amount.

In the save path, the loop calls item.Add for each InfoItems entry and ignores the result, then calls BaseProcess.CommitTrans. A failed add therefore leaves a partial bundle committed. I'll check each Add result and stop at the first failure. There is no point continuing, since everything will be undone. On failure I'll call RollBackTrans, show an error message, set DialogResult to Cancel and return before the commit.